The dialog for assigning subjects to an exam period, opened from the "Gán môn" button on the period grid of the exam-periods-by-term screen, has no automated coverage. Its main actions could break without anyone noticing: adding ticked credit classes to the period and removing them, filling in each class's last teaching day and its administrative classes on both lists, and adding or deleting a subject offered from another source. Tests should drive the real dialog against seeded data and check what ends up in the database and the grids.

The audit test class already drives real screens. It seeds rows with NewId and Connect.Execute, finds grid rows with RowOf, presses grid buttons with CatalogueScreenTests.PressCell, and answers dialogs through DirectoryScreenTests.Steps. Earlier tests follow a pattern: seed in a helper, act, then clean up in Finally. lorlaVia_ChonDoiTuongThi is not exercised at all, and it is reachable only from a period row of lorlaVia_DotThiTheoKy. So the first thing I need is a small fixture that builds an exam term.

That fixture needs a registration term in PLAN_HocKyDangKy_TC (semester 2 of the current school year), one administrative class "XT lớp A", a subject with a fixed ID 990211, and a credit-subject row. It also needs two credit classes: XT-01, linked to the class through ID_lops and given a schedule event ending on 18 December, and XT-02, which has neither. The last piece is a TCT_DotThi period. The period records its creator, so I sign in as admin first and use gobjUser.UserID. The helper returns the IDs as an array, and a matching drop helper deletes everything in dependency order: candidate students, period subjects, the period, events, credit classes, the credit subject, the subject, the class, and the term. A third helper opens the period screen, sets luHocKy and luNamHoc, focuses the period row, presses GridColumn7 and runs the body inside the dialog with the given answer. I seed through SQL instead of going through other screens so that each test depends only on the period screen and the dialog.

The first test covers bulk add and delete. I clear all ticks, tick XT-02 only and add, and expect only XT-02 in TCT_DotThi_Mon. Then select all and add again, and I expect XT-01 and XT-02 with no duplicate. Deletion runs the same way from the chosen list: ticking XT-01 alone leaves XT-02, and deleting everything leaves nothing. Reading the period's class names, sorted and joined, from the database keeps each assertion to one line.

The second test seeds XT-02 as already in the period and gives it the class and its own schedule event. That way both the candidate grid, with XT-01, and the chosen grid, with XT-02, have a row where the last-day and class-scope buttons have something to load. Each grid has its own pair of buttons (btnLoadNgayKetThuc and btnLoadPhamViLop, plus the underscored ones for the chosen list). The expected last day is 18 December of the year. For the class scope I expect "XT lớp A", but I still need to check which column the screen writes class names into before I fix the column name in the assertion.

The third test covers the other-source tab. Two approved students in TCT_DsDoiTuongDuThi for XT-02 should show up as one offered row with So_luong 2. Setting SelectedPage alone probably does not trigger loading, because the screen seems to load on a click of the tab pane, so I invoke Control.OnClick by reflection. Pressing the add button GridColumn61 should create a period subject for XT-02 with ID_nguon_du_lieu 1. Pressing the delete button GridColumn55 on the in-period grid should remove it again while the offered row stays in place.

Everything lives in this test class, and the screen's controls must be reachable by name from tests, which still needs a check for the grids, buttons, tab and columns used here. What the tests must pin down is the database effect of each button and the values shown in the grid cells, not just that nothing throws.